The mission module stores its daily, main and limited-time mission lists in fields called m_lanrerel_DailyMission and so on. It exposes them through public properties Lanrerel_DailyMission, Lanrerel_MainMission and Lanrerel_RestrictMission. The prefix "lanrerel" has no clear meaning. It makes the code harder to read, search and review, and the same odd prefix turns up in the mission view, the ceremony module and the tests. I want these members named plainly as lists. Callers must then use List_DailyMission, List_MainMission and List_RestrictMission. Behaviour should stay exactly the same.

Today the module keeps three List<DailyMission_UIView.Mission> fields, each with a "lanrerel" prefix. Start allocates each one with capacity 30. The server callback clears all three, fills them from dmInitList, mmInitList and amInitList, sorts each, and then invokes the callback. Three read-only properties hand out the same list instances. The data flow is fine. The only problem is the naming: "lanrerel" is unclear and tells a reader nothing about the member. Everything else in this codebase uses type-style prefixes such as m_dateTime_ and m_timeModule, so "list" fits that convention.

The obvious plan is a straight rename. m_lanrerel_X becomes m_list_X, and the public properties become List_DailyMission, List_MainMission and List_RestrictMission. I considered two other options. One is to keep the old property names as obsolete aliases. The other is to change the properties to IReadOnlyList. Neither is worth it here. The callers I know of are internal, namely the mission view and the tests, so aliases would only prolong the bad name. Changing the return type would alter behaviour. The view depends on holding the module's own list instances, and its comments say that explicitly, so I keep the type and the identity of the lists untouched.

Ordering and semantics must stay exactly as they are. The lists are still cleared before being refilled and are never replaced. That matters because DailyMission_UIView caches the references once at init. The restrict end time is still taken from the last entry in amInitList, before sorting. Sort is still called on all three lists after they are filled. I am only touching identifiers.

Other places need the same rename. In DailyMission_UIView, the cached fields, m_list_NowReviewPageMission, the NPC dialogue list and the references to the three module properties all move to the new names. The comment at the mission scroll view setup that mentions the list field should follow too. OnInitialCanReceiveCount has a local variable still called _lanrerel_NowReviewPageMission. It is harmless, but I will probably leave it for now or catch it in a later pass. The tests in MissionTests read the three properties and need the new names. CeremonyNetWorkModule has the same prefix on TranslateServerClass.Lanrerel_CeremonyClass and MissionDay's page list. I will rename those for consistency, although the constructor parameter name can stay. Some other files probably reference these members as well. A project-wide search for "Lanrerel" and "lanrerel" should catch them, and the compiler will flag any property access I miss.

Unity serialization is one edge case to check. These fields are private, and they do not look serialized, because they are built in Start and from server data. Renaming them should therefore not lose any saved values. It is still worth confirming that no prefab or reflection-based lookup uses the old names as strings.

For tests, the existing boot test already pins the behaviour I care about, once it is switched to the new property names. It checks that the daily missions sort to the order 249000008, 249000001, 249000003, 249000002, 249000007. It also checks the can-receive flags, that the last daily mission is completed, and that there are five main and three restrict missions. If that test passes after the rename, it shows the data path is unchanged. I would also make sure the view still sees updates after a refresh, which depends on the module keeping the same list instances.